The curtain assigner's helper is named with a misspelling ("CallMetthod"), and its parameter and local names ("namemathod", "arg") are misspelled or unclear. Fix the spelling and give the names clear meaning so the code reads plainly. Runtime behaviour must stay exactly the same.

In CurtainAssigner, the "on_curtain_back_set" and "on_curtain_fore_set" events both go through a private helper, CallMetthod. It takes a method name and the args array. It reads the third element as an optional callback key, or uses string.Empty if there is none, and passes the name, args[0], args[1] and that key to DoMethod. The doc comment already describes these as alpha, timeout and callback key, but the code uses "namemathod" and a generic "arg". I'm renaming the helper to CallMethod, the parameter to methodName and the local to keyBack. Both call sites change with it. This is a pure rename.

The helper is private, so nothing outside this class should reference it, though a quick search is worth doing. The args.Length > 2 guard stays as it is. A test could confirm that a two-element args array still passes an empty key, and a three-element one passes its third element to DoMethod.